The Android back key does nothing in this UI today. Pressing it should close or go back from whatever is showing on top. When nothing is on screen to take it, for example during the Loading scene or at game start, it should do nothing and must never throw.

Right now `Update` is empty, so the device back key, which Unity reports as `KeyCode.Escape`, is never checked, and `Back()` only runs when something calls it directly. I'll have `Update` call `Back()` when Escape goes down. `Back()` already returns early in the ReLogin scene. Its empty-stack guard has a gap: it returns only when we are outside Loading and the `InGameManager` state isn't `START_INGAME`. In either of those two cases it falls through to `m_stackReceiver.Peek()` on an empty stack, which throws. That was a latent fault before, but once the key is polled every frame, one press during Loading or at game start would hit it.

Adding the two scene and state cases into the guard would keep special cases I don't need. Nothing on screen handles the back key when the stack is empty, so the guard should just be `Count == 0`. A test should press Escape with an empty stack, in Loading and at game start, and check that no exception is raised. It should also check that with a receiver on the stack, Escape reaches it.